The lid open and close coroutines in the ToyBoxLid script are hard to read. The local that holds the lid's starting angle is called `time`, and the one that counts elapsed time is called `startTime`. Anyone reading the `Tween.BounceOut` calls or the loop conditions is likely to misread what is passed where, which makes the lid animation risky to tune or debug. I want both coroutines to use names that say what each value is. The lid must look, sound and report progress exactly as it does today.

Both coroutines set up their animation the same way. They store `humanLidYAngle` in a float named `time`. They compute `distanceInBetween` from it: -110 minus that angle when opening, and its negation when closing. They start a counter named `startTime` at `Time.deltaTime`. They set `duration` to the absolute distance times 0.01. The loop runs while that counter is below `duration` and `thisAnimID` still equals `animateID`. Each pass calls `Tween.BounceOut(startTime, time, distanceInBetween, duration)` and then advances the counter by `Time.deltaTime`. The math is fine; only the names are backwards. The value named `time` is the start angle, and the value named `startTime` is the running elapsed time. `Tween.BounceOut` probably follows the usual easing order of elapsed time, start value, change and duration, and the current names hide that.

I will rename the angle to `startAngle` and the counter to `time` in both coroutines, so the `BounceOut` call reads as time, start angle, distance and duration. I considered merging the two nearly identical loops into one helper that takes a target angle and a sound clip. That is a larger change to control flow and to the `animateID` cancellation check, and it is not what is asked, so I am keeping the change to renames. Both coroutines need it, because leaving one with the old names would keep the confusion.

This must not change behavior. The counter still starts at `Time.deltaTime`, not zero. The loop bound, the cancellation check, the audio calls, the `localEulerAngles` update and the `readLidOpenProgress` messages all stay the same. A fitting check is that the sequence of `humanLidYAngle` values for a fixed series of frame deltas matches before and after, for both opening and closing. That includes a close that starts from a partly open lid and an open that is interrupted when `animateID` changes.